The crash logger and ClearAllLogs each read LogPath more than once. If that setting changes partway through, a crash log can be written to a folder that was never created, and be lost. Clearing can also check one folder but delete files from another. Each operation should work on one folder from start to finish.

Today OnThreadException reads LogPath once to create the directory and again to build the file path. ClearAllLogs reads it for the existence check and then again for each pattern passed to Directory.GetFiles. LogPath is probably a property that can be reassigned at runtime, possibly from another thread, or that is recomputed on every access. If so, nothing ties these reads to the same value. In the exception handler, a mismatch means File.WriteAllText targets a folder that may not exist. It then throws inside the handler, and we lose the report we were trying to save.

The simplest fix is to read LogPath once into a local at the top of each method and use that local throughout. A lock around the property would be heavier and would not express the real need, which is consistency within a single call. The behaviour stays the same if LogPath is null or invalid: it fails as it does today. The file name format and the log contents stay the same. I should still check whether other members of this class, such as any dump writing, read LogPath more than once and need the same treatment. A test should confirm that a crash log still lands in the configured folder and that ClearAllLogs removes only .log and .dmp files from it.